In the Outlook test host, the static field that holds the pending work for the JOIN Now page is called `m_oPage`. It is not a page. It holds an action to run against the page's WebView once the application goes idle. The lambdas that set it take a parameter named `oPage`, which is the real WebView, so the same name means two different things a few characters apart. That makes the handoff harder to read and easy to misuse. The field should have a name that says it is a deferred action, and this host should read the same way as the GroupWise host.

Right now `OutlookHost` has a static `Action<WebView> m_oPage`. `Main` hooks `Application.Idle` with a handler that copies the field into a local, clears the field, and invokes the copy with the `WebView` of the single `EO.WinForm.WebControl` on `frmMain.Instance`. The "save" case stores a lambda that calls `InvokeJSExtensionFunction(frmMain.JSSAVE, oSave)`, clicks `btnSave`, and then prints whether the JOIN Now window was shown. It decides that by checking whether the field has gone back to null. The "attach" case stores a lambda that calls `JSSELECT` with the picked files. The trouble is only naming: the field, the local in the idle handler and the lambda parameter are all some form of "oPage". Only the parameter really is the page.

I am renaming the field, and the idle handler's local, to `m_oPageAction` and `oPageAction`. I leave the lambda parameter as `oPage`, because it does hold the WebView. I am doing the same rename in `GroupwiseHost`, which has the same field and idle-handler pattern in its save, cancel and attach cases. Keeping the two hosts in step matters because they are meant to be read side by side. I considered something heavier, such as a queue of actions or a helper method. I am not doing that here, because one pending action that is consumed once is exactly what both hosts need, and this work is only about clarity.

Behaviour must stay exactly the same. The handler still clears the field before it invokes, so an action set during the invoke is not wiped out. The null check that drives the "shown"/"not shown" console line has to use the new name too, or it will not compile. Because the field is private to each host, the compiler will catch any use I miss. The existing host runs should keep producing the same console output, and that is what a test should pin down.